A first run of the tutorial currently ends without the player owning any starting equipment. Each tutorial step should hand the player the item it teaches: a detector at the dig step, a weapon at the attack step, a consumable at the use step. Each item is given once and worn right away.

In TutGroundManager, the step handlers turn on playerUI controls: move, then toggle and attack, then use, and the attack step also turns on the enemy spawner. Nothing puts an item into the player's inventory. The dig, attack and use steps therefore have nothing to act with, and later runs begin with an empty kit. I want each step to call psm.AddStarterItem, giving ST_MDE_001 after the move step (the detector), ST_WEA_001 before the enemy spawner turns on, and ST_EAT_001 with the use control. AddStarterItem checks ItemIsPlayerOwner first, so a step that fires twice gives nothing extra. It raises ChangedInventory, and PlayerOnLevelManager listens for that to refresh equipment, mode and HUD, which makes the item count immediately.

The calls go outside the playerUI null checks, so the kit is handed out even when there is no UI. A test should pin down that clicking Dig and Use twice still leaves exactly one cell in the hand-detector slot and one in the use slot. It should also check that ST_MDE_001 and ST_WEA_001 are still owned on the next start.